When FtpPutDirect gets a 550 reply three times in a row and gives up, it still returns 0. Callers read that as success, so a file that was never uploaded is treated as uploaded. After the retries run out, the function should report failure the same way a Cancel does.

Today FtpPutDirect retries on a 550 reply. The branch that handles it sleeps 750 ms and uses Continue Do while attempts remain. Once the attempts are used up, control falls out of that If without touching result. It leaves the loop carrying whatever value result already had, and the summary admits this by saying the result "stays 0". The other path, where the user answers the dialog, already sets -1 on Cancel and 0 on No. So the retry-exhausted path is the only failure that ends up looking like success.

The fix is to set result to -1 right after the retry If, still inside the 550 branch, so it runs only when no Continue happened. I'm reusing -1 rather than adding a new code, because callers probably already check for -1. I also need to update the doc comment to match. A test should force three 550 replies and expect -1. It should also check that a 550 followed by a success still returns 0.